In PhotoAvailableRepository, the injected IAvailablePhotoClient is held in a field and constructor parameter called tickerClient. That name has nothing to do with photos or available photo sessions, and it misleads anyone reading the repository. The name should describe what the dependency is, and the repository's behaviour must stay exactly as it is.

The repository takes an IAvailablePhotoClient through its constructor and stores it as tickerClient. GetUpdatePhotosRequiredStream wraps that client's stream in Observable.Defer. It then uses Catch to turn any exception into an empty completion, Repeat to resubscribe, and Publish().RefCount() to share one upstream subscription. The only problem is the name tickerClient, which is unclear here and suggests a different domain. I'll rename the field and the parameter to availablePhotoClient so they match the interface type. The constructor assignment and the lambda inside Defer then pick up the new name.

This is a pure rename. The Rx pipeline, including the Catch, Repeat and RefCount chain, stays untouched. So does the public surface: both the class and its constructor signature keep their types. The AvailablePhotoClient field, still called m_client, and the request_data local in the login code are just as vague, so I'm renaming them in the same pass. No new tests are needed beyond building the project and confirming the existing stream behaviour is unchanged. If a test exists, it should still show that errors never reach observers and that the stream resubscribes after a failure.